The combat test suite has no end-to-end check of winning a dungeon. Today it covers starting a match and being refused for lack of energy, but nothing goes from the dungeon select screen through the match to the result screen. Nothing confirms that energy is spent, coins are granted, the dungeon is marked completed, creatures become ready to level up with a notification, or that "next dungeon" starts the following one. The suite also runs slower than it needs to, and it resets the server's bot and stage delays to fixed numbers rather than to what they were before the test.

The suite's constructor sets Server.BotDelayMs to 1500 and Server.StageDelayMs to 6000, and Dispose sets them back to those same literals. The literals only happen to match the defaults, so any other value a test run started with is lost. I want to capture both delays in readonly fields when the test object is created and restore those in Dispose. The server plays in real time while the engine can run up to ten times faster, so I think 1000 and 3000 still leave room for the client to keep up, and a full dungeon run becomes affordable.

The new test needs a team that surely wins and is about to level up. Begin(strong: true) already sets every creature's level to 10 under Server.Gate. For the level-up notification to fire, each creature also needs enough experience. Judging by the level thresholds (100 to go from level 1, 200 from level 2), 150 should be enough to make EnoughExperienceToLevelUp true once the dungeon's experience lands. That threshold logic lives elsewhere and still needs a look.

The flow I want to pin down runs as follows. Open the select screen and play. Energy is 90 as soon as the match is found, and the play context has dungeon index 0. A second Battle.PlayDungeon(0, 0) gives the "Already looking for a match" toast, which guards against double queueing. Autoplay must show as On, since the server also plays the player's turns. The match should end in "Victory" at stage 3. Coins must rise by more than 40, because kills add to the dungeon's 40. DungeonIsCompleted(0, 0) must be true. Every team member must be ready to level up and have an "upgrade_zee" notification at its address.

Last, clicking NextDungeon should enter a new combat, so I wait for one other than the first, with a generous 60-second limit. The play context then reads dungeon index 1 and energy drops to 80. The log error list must stay empty throughout. Coins is compared with a lower bound rather than an exact value, because kill rewards may vary.